Callers that move focus between fields can only name directions as Previous and Next. They want to write Left and Right, or Backwards and Forwards, where those words read more naturally. The new names must behave exactly like the existing values, and existing focus and validation behaviour must not change.

The movement enum has Previous, Next, FirstBlock, LastBlock and a separate None that any other key maps to. I plan to add Left and Backwards as aliases of Previous, and Right and Forwards as aliases of Next. Aliases keep one underlying value per direction, so existing switch and mapping code keeps working without new cases. A switch that lists both an alias and its original would fail to compile as a duplicate case, and ToString on those values has to pick one of the two names. The aliases sit just before None, so I need to check whether None has an explicit value. If it does not, it would take the value one past Next and could collide with another member. A test should assert that each alias equals its original and that None stays distinct from every movement value.

Elsewhere in the project, work probably brings another symbol called Validation into scope here. That makes the bare Validation.GetHasError calls ambiguous. I will fully qualify them as System.Windows.Controls.Validation at the three sites that refresh bindings and then return false on error. A using alias would also work, but explicit qualification is narrower and clearer at each call. The behaviour stays the same: a field with an error keeps focus.